NmeaDataProcessor does not compile with the rest of the project. It sits in the global namespace while the surrounding TelteVio types it uses live in the TelteVio namespace. Its coordinate transforms also read result members that don't exist. Both transform methods should build and still return coordinates in x, y, z order.

Today NmeaDataProcessor is declared at file level with no namespace. The rest of the project's types, including the new helpers, are declared inside TelteVio. It is simplest to put the class in TelteVio too, so it sits next to the types it works with; the extra closing brace goes at the end of the file. The `using TelteVio;` directive becomes redundant but does no harm.

The bigger compile error is in the transform methods, including TransformCoordinates_RTCM. They read local.mapX, local.mapY and local.qheight from the transformer's result. That result probably comes back as an unnamed three-item tuple, so those names don't resolve. I could rename fields on the transformer instead, but then every other caller would have to change. Reading Item1, Item2 and Item3 keeps the existing contract. I still need to check that the items really are ordered x, y, height, because the protocol comment expects (x, y, z). A test should feed a known WGS84 point through both paths and pin the order of the output.